In the Vector CAN adapter, some local names are cryptic or oddly cased: `hWType`, `phEvent`, `nWait`. They make the init path and the receive loop harder to read and review. They should read as plain descriptive names, with no change in behaviour.

The open path casts `config.HardwareType` into a local called `hWType` and passes it to `initializeApp`. The casing is inconsistent with the `hwType` spelling used nearby. In `receiveThread`, the array passed to `WaitHandle.WaitAny` is named `phEvent`, and the index it returns is stored in `nWait`. Those are Hungarian-style remnants that hide what they hold. The loop logic depends on position: the loop runs while the index is greater than 0, where 0 is the cancel event, and it reads messages only when the index equals 1, the native handle. Naming the array `waitHandles` and the result `index` makes that comment and the `> 0` and `== 1` checks read directly.

This is a pure rename. The order of the handles, the conditions and the `initializeApp` call stay identical. I'm applying the same kind of cleanup to the sibling LIN and CAN files, such as `suc`/`r` becoming `available` and `num` becoming `messageCount`. No new tests are needed beyond confirming it builds and existing receive and cancel behaviour still passes.